The command that splits a mesh with pulled curves only stops when the mesh-and-curve request is cancelled. If the request ends any other way, such as a failure, the command still goes on with no valid mesh or curves. It should stop and report that same result.

Right now RunCommand calls RequestMeshAndPulledCurves and returns early only when that call returns Result.Cancel, and then always returns Cancel. Any other outcome falls through to the text log and GetCancel setup. That includes Failure, or a Success meaning there is nothing left to do. The out parameters mesh, obj_attributes and pulled_curves may then be unusable. The helper probably uses Result.Nothing to mean "inputs gathered, carry on". I need to confirm that contract in its body before I rely on it.

So I will keep the returned value and continue only when it is Result.Nothing. Otherwise I return that value unchanged, so Failure stays Failure instead of being turned into Cancel. The other command that calls NewSplitMeshWithCurveCommand.RequestMeshAndPulledCurves and then adds the pulled curves to the document has the same flaw and needs the same guard. A test should check that a failed or empty selection ends the command with the helper's own result and adds no objects.